The split button stops working once it is unloaded and loaded again, for example when moved between containers, or when its tab or panel is hidden and reshown. After that, neither the main button nor the drop-down part responds to clicks or context menu requests. The control should keep working across any number of unload and reload cycles.

Today `SplitButton_Unloaded` unsubscribes itself and detaches `SplitButton_Click` from `Click` and from the templated `PART_DropDown` button. It also detaches `SplitButton_ContextMenuOpening`. Nothing puts these back. WPF elements can be unloaded and loaded again many times, so after the first unload the control has no handlers and is inert. The cleanup is right for avoiding leaks. It only needs a matching restore step.

I'll have the unload handler hook `Loaded`, using remove-then-add so it is never attached twice. I'll add a `SplitButton_Loaded` handler that unhooks itself and then reattaches `Unloaded`, `Click`, `ContextMenuOpening` and the `PART_DropDown` click. Each one uses the same remove-then-add pattern, so a repeated Loaded event, or handlers the constructor or template setup probably already attached, cannot double-fire clicks. I still need to check where the first subscriptions happen so the initial state matches. `Template.FindName` may return null or fail if the template isn't applied, so that case needs a look. A test should unload and reload the control several times and check that one click raises exactly one handler call.